The hero panel has no test coverage. Nothing checks that opening it shows the current hero's level and attack with item bonuses, or that a swipe moves to the next hero. Nothing checks that dismissing is refused for the main hero but works for any other hero. This needs a test so regressions in the panel are caught.

The officer tests cover recruiting and firing through other scenes, but the showData hero panel is never set up. So I need a test scene in which a GameScene carries the player's avatar and name. In that scene, ButtonShowMenu opens the playerData panel, a playerAni model with a collider can be dragged, and ButtonUpdate dismisses the hero on display. HeroModel also has to change. It now wires the sprite straight onto AnimationLoad, but the panel probably loads its sprite through the "Prefabs/Sprite/Sprite" prefab and needs an animation file on PlayAnimation. I will register that prefab and load A_Hero0.xani there.

The test logs in as hero2 and opens the menu. It checks Lv:3 and an attack of 23(+5), which is Zhao Yun's base plus the Iron Sword. It checks that dismissing the main hero shows 不能解雇主英雄. It then drags left to the Lv:2 hero with 14(+0) and dismisses it, expecting 解雇成功. After that only hero 1 should remain, and the panel should fall back to Lv:3.